The player age and strength limits (17–40 years, 0–10 strength) are typed out as literal numbers in several places: the filter view's dropdown setup and the player filter model's defaults and "is this filter active" checks. If the limits change, every copy has to be found and kept in step. The goal is one authoritative definition of these bounds that the view and the filter both follow.

Right now the view hard-codes 17f and 40f for the age dropdown's From/Min and To/Max. For strength it uses 0 and 10f, and it falls back to 10f for MaxAllowed while ConfigTransfer is null. The filter model repeats the same numbers in its field defaults (AgeFrom, AgeTo, StrengthFrom, StrengthTo). It also repeats them in HasAge and HasStrength, which treat the full range as "no limit". These copies have to agree exactly. If the view's bounds drifted from the model's defaults, a filter reset to the view's edges could count as active. I'll move the bounds onto BasePlayerEntity as MinAge, MaxAge, MinStrength and MaxStrength, because they describe the player, not the UI.

The config override stays as it is. MaxAllowed still prefers ConfigTransfer.MaxPlayerStrength, and only the fallback becomes MaxStrength. AgeFrom and AgeTo are ints, so MinAge and MaxAge need to be ints that convert cleanly to the view's floats. The comments that quote 17, 40, 0 and 10 would go stale if the values change. A test should check that a default filter reports no age or strength limit, and that the dropdown bounds equal the entity constants.